The effect-drawing code uses local variable names that are misspelled or say nothing about what they hold. Examples are `baase` for an animation frame index, `spint` for a rotation angle and `zurawidth` for the x position of the boss life bar. The same kind of naming shows up in other files too. It makes the drawing branches harder to read and easy to misread when adjusting animations. These locals should carry names that say what they mean. Rendering, frame timing, rotation and positions must stay exactly the same, so nothing visible changes in game.

The effect drawing code branches on `type` against constants in `s.efg`. Several branches use a throwaway local whose name hides its role. In the LIFTBREAK branch, `spint` starts at -30, is negated when `type2==1` (alongside `g.turn()`), and is passed as the last argument of `g.drawImage`. That makes it a rotation angle. In EXPLODEMINI1, EXPLODEMINI2, EXPLODEMINI3 and CLOTHESBREAK, `baase` is `tm` divided by 6, 2, 2 or 4. It is compared against a frame count (6, 10, 12, 4) and then stored into `a4flag`, which later selects the sprite. Elsewhere `baase` is `tm%4` or `tm%24/6`, used directly as the last image index. In every case it is an animation frame number. In the BOSSLIFE branch, `zurawidth` is 500. It is the base x coordinate for the enemy name, the bar frame image and each life tick, not a width.

The need is only readability. I'm renaming `spint` to `angle`, every `baase` to `frame`, and `zurawidth` to `bar_x`. Each local is declared inside its own `if` block, so the repeated name `frame` across branches doesn't collide. Each declaration stays scoped where it was. I need to check that no enclosing scope already declares `frame`, `angle` or `bar_x`. If one did, there would be a shadowing error in C# or surprising behaviour in C++. I'll confirm that when editing.

I considered folding the repeated EXPLODEMINI blocks into a shared helper taking the divisor, max frame and `a3flag` values. The code clearly invites it. But that changes control flow and risks altering which `a3flag` applies when `type2==1`. This task is meant to be behaviour-neutral, so I'm keeping the structure and only changing names. The odd comparison `frame<7` on a value from `tm%4` is always true, and I leave it alone. Changing it is a separate concern.

The same cleanup goes through the menu code. `stert` there is really a flag for whether input is active. It is set to 0 when a STARTMENU2 menu is open and then gates input, so it becomes `active`. In `targetdraw`, `magg` is the scale passed to `drawImage`, so it becomes `scale`. The other files in this sweep probably hold similar locals. I'll rename them consistently rather than leave half the codebase on the old names.

Edge cases are few because no values change. Still, I need every use of each renamed local inside its block updated. A missed reference would either fail to compile or, worse, bind to some outer variable of the old name if one exists. For BOSSLIFE, all three uses feed into arithmetic offsets (`-20-4`, `+60+18-20`, `+i-20`), and those offsets must stay untouched.

For verification there is no logic to unit test. The check is that the project compiles and that effects render identically. That means the LIFTBREAK debris tilts the same way in both directions, the mini-explosion and clothes-break animations advance and stop on the same frames, the battler bomb cycles its four frames, and the boss life bar sits at the same x. A screenshot comparison of a boss fight and an explosion before and after would pin this down.